When initiating pairing through the dongle communicator, the response callback assumes any valid response is the negotiated pairing parameters event and parses it that way. During pairing the dongle can also send a passkey entry request, a passkey display request or a numeric comparison request. Today these get misparsed as negotiated parameters and handed to the wrong callback, so callers can never see or answer them. Pairing that needs user interaction therefore cannot finish. Each valid response should be recognised by its type, and these three requests should reach the pairing procedure callback already parsed.

Right now the completion lambda in the initiate-pairing request checks only `result.IsValueValid`. On any valid result it runs `BelmeRixEvtNegotiatedPairingParameters.Create` on `ParamsPayload` from offset 0 and passes the outcome to `cb` through `ResponseDataCallback`. Nothing looks at the opcode. A passkey or numeric comparison event arriving on the same request either fails to parse or, worse, parses into nonsense parameters. The caller gets a bogus parameters callback and never learns the peer wants user input. The fix is to find out what kind of response this is before parsing it.

I'll map the opcode to a type with `RequestInfoMapper.TryGetTypeFromOpCode` and branch on it. When the type is `BelmeRixEvtNegotiatedPairingParameters`, the existing path stays exactly as it is. For the other valid results I'll parse into the matching event type and wrap it in a `BelmeRixPairingProcedureRequest`. That goes to `pairingProcedureReqCb` so one callback covers all three interactive cases, instead of adding three separate callback parameters. Before this works I need to confirm that the wrapper has constructors for each event and that `pairingProcedureReqCb` is a parameter of this method. I also need to check that the mapper actually knows these opcodes. If the lookup fails, `responseType` stays null.

There are edge cases. A valid result with an unrecognised opcode falls into the procedure branch with `parse_res` false and a null request. The procedure callback then reports a parse failure rather than failing silently, which I think is acceptable, but callers have to cope with a null request. Invalid results keep using the old else path. Tests should feed each of the four opcodes and check which callback fires and what it carries. They should also cover a truncated payload, which should give `parse_res` false, and an unknown opcode.